The main window's system menu has no way to configure the card reader's communication. Today the reader's port, baud rate, buzzer setting and name can't be changed from inside the application. That matters when a reader is replaced or moved to another COM port. Operators need a "读卡器通讯设置" item in the system menu. It should open a dialog where they can pick the port and baud rate, test the connection and save. After saving, the reader information should be written back to the reader.

The main form's designer code builds the system menu tsmiSystem from a fixed set of items: card pass, user password, department management (tsmiPart), a separator tssSystem and exit. Nothing in that menu reaches reader settings. A new settings form, FrmRechargeSet, now exists. It loads the CardReader row through CardReaderBLL, lists ports from SerialPort.GetPortNames, offers a test button and saves. So the main window only needs an entry point.

I'll add a ToolStripMenuItem named tsmiRechargeSet with the text "读卡器通讯设置". It goes in the DropDownItems range right after tsmiPart and before the separator, so it sits with the other configuration items and exit stays last. It needs the usual three designer pieces: construction at the top of InitializeComponent, the property block with Name, Text and the Click wiring, and the private field declaration. Keeping it in the designer, rather than adding it at runtime, matches how every other item here is built.

The designer refers to tsmiRechargeSet_Click, so the code-behind has to define that handler or the project won't compile. It should probably open FrmRechargeSet modally. The main form may also need to act on DialogResult.OK, since saving resets Global.bDkqStat and rewrites the reader info. That still needs a look. A test should open the dialog through the menu and check that a save with a valid port persists through CardReaderBLL. It should also check that an empty port selection is rejected.